The app manager has no lifecycle behaviour. Its shared instance is never set and it does not persist between scenes, and a touch-driven release check has no recorded finger position. Tapping the Start button should load the Manuel scene, and the other scripts need the manager's setters to be available.

Right now AppManager declares its state, including the spotter flag, which starts true, and probably instance, planeList, tempPos and touchEnded, but nothing else ever assigns it. GetInstance therefore returns null, and any script that asks it for state breaks. It also does not survive a scene load. On device, CustomFunctions.IsPressedUp needs to know where the finger was while it was down, and nothing records that. So a tap on the Start button can never be recognised as a release over the button.

I'll give the manager an Awake. It sets instance, calls DontDestroyOnLoad, and fills the nine plane names along with planeIndexMax from planeList's length. Start marks completedScenes0 as done. Update stores touch 0's position and clears touchEnded whenever a touch is down. It leaves both values alone when there is no touch, so the last position is still there when the release is checked. I'll also add simple setters for back, the last level played and ground-enemy path completion, which other scripts probably call. A test should build a Start scene with the manager and a button, tap the screen centre for one frame, release, and then assert that Manuel is loaded.